The jump code is supposed to pick a jump direction from how the cube is turned: one case for facing straight ahead (about 0°) and one for turned to about -90°. In practice the turn is never read correctly, so a cube the spin leaves at -90° gets the straight-ahead handling and the -90° case never runs. Yaw should be read in degrees so each case fires at the right heading, and a cube at -90° still jumps along +x.

Every heading check in the jump handling compares `player.transform.rotation.y` against degree bounds: -92 to -88 for the turned case and -2 to 2 for the straight case. `rotation` is a quaternion, though, and its `y` component always lies between -1 and 1. So the -92/-88 test can never pass, and the -2/2 test always passes whatever the yaw is. At -90° yaw the quaternion `y` is about -0.707, so the cube falls into the straight-ahead branch. The same mistake appears in both the held-jump block and the capped 307.5 block, and I fix all eight comparisons together.

I want an angle in degrees. The obvious candidate, `transform.eulerAngles.y`, returns 0 to 360, so -90° reads as 270 and a slightly negative yaw near 0 reads as something like 359.5. Neither fits the existing bounds. Wrapping it with `Mathf.DeltaAngle(0, …)` gives a signed value in -180 to 180. That keeps the current -92/-88 and -2/2 windows meaningful and handles the wrap near 0, which is better than rewriting the windows as 268–272 plus a split range around 0/360. The force values and the branch bodies stay exactly as they are.

The tests should pin the -90° case. They set the player's rotation to `Quaternion.Euler(0, -90, 0)`, hold for 1 s, and expect the same +x jump with 1.6 upward scaling as the straight case. Then they reset the rotation to identity so the later -z cases aren't affected. The existing 0° expectations should still hold, since at identity `DeltaAngle` gives 0, which sits inside the -2 to 2 window.